The collector reports an active security product whose real-time agent is flagged invalid as OnInvalidRealtimeSecurityAgent, while the scoring only accepts ON. Such a device therefore counts as unprotected. Both should be treated as one "on" state so the score matches what the security center reports.

Right now OnInvalidRealtimeSecurityAgent is a separate member of SecurityProductStatus with its own implicit value. Any check that compares against ON sees a different value, so a product the collector reports this way does not count as on in the score. I could add a translation step in the collector or special-case the scorer. But the disagreement is about what the state means, and the enum is shared by both sides. Giving OnInvalidRealtimeSecurityAgent the value of ON makes them one state wherever the enum is used. I will also put that reasoning in the doc comment.

I still need to confirm that ON, with that exact casing, resolves inside this enum, because C# is case-sensitive. Aliasing has side effects. Any switch that lists both names becomes a duplicate-case compile error. ToString on the shared value probably returns only one of the two names, which matters wherever the status is logged or serialized by name. Parsing either name still works. A test should show that a product reported as OnInvalidRealtimeSecurityAgent scores the same as one reported ON.